Reading a known setting such as "level" for the first time returns the right default but leaves two rows for that key in the settings table. Each key should be stored exactly once, so later reads and updates act on a single row.

When GetValue finds no stored row, it picks a default for the key in a switch. For known keys such as "level", that branch probably already persists the default through SetValue. After the switch, the code builds a Settings object and always calls InsertAsync. So a known key gets a second row, while an unknown key gets the single row it needs. HasSetting returns true either way, which is why the current test never noticed. I could remove the SetValue call from the known-key branches or switch to an insert-or-replace. The smaller change is to run the insert only when HasSetting(key) is false afterwards. That keeps the switch untouched, still stores a row for keys that have none, and leaves exceptions from the lookup or the insert reaching the caller as before.

The test should check the table directly, not only through the service. After the first GetValue("level"), a new DBContext should count exactly one Settings row with Key "level". That needs the Models and Models.Entities namespaces in the test file. The existing checks on the default value, on HasSetting, and on SetValue and GetValue updating it to "3" stay as they are.